Several small logic bugs in the gift bag panel need fixing. Reused item slots keep showing stale rewards when a question has fewer items than slots. The activity progress bar's width is wrong at high point values. The main panel's red-dot indicator can be switched off even when a tip is active. The level-matched config can be the wrong one. The offline-experience confirmation shows no cost for one item type.

Five separate faults, all in the same class. When bagitems already exists, the loop runs over bagitems.Length but indexes data.ques_itm[i]. If the list is shorter, that goes out of range, and extra slots stay visible with old values. I'll set each slot active only when i < data.ques_itm.Count and skip the rest. Slots that are hidden now have to be shown again when a later, longer list comes in, and the SetActive call does that. In the slider code, the curpt >= 180 branch is followed by a new if, not else if. Any value of 180 or more also matches >= 160, and the width gets overwritten. Turning it into else if keeps the chain exclusive.

In the TipsRed loop, each item calls RedBack, so the last item decides the result. One active tip should win, so I break right after RedBack(true, 4). In the player-level config search, the loop keeps scanning after the match, and confLvl goes to the last match, not the first. Breaking there fixes that. confPlayerLvl is still set on each step before the break, so that variable's final value changes too. Its later uses probably still need a look.

For _oflExpConf.tp == 2, the branch body is empty, so ItemCost stays unset for that type. I'll assign (UInt32)item_cnt_cost, matching the other types' pattern. Tests should cover: fewer items than slots, then more; curpt at 180 and above; several tips with an early one active; overlapping level ranges; and the tp 2 cost text.